When GetLimits is cancelled while its request is running, the caller gets an OperationCanceledException from the returned task. It should get default VisitorTenantLimits instead, which is what the method's own catch block means to give. Today that catch only applies if cancellation happens before the task is handed back. The same gap exists across the HTTP client service classes, so behaviour on cancellation is inconsistent for callers.

Right now GetLimits returns the task from client.Get directly, without awaiting it. Its try/catch only wraps building the call. A cancellation or failure that happens during the HTTP request lives inside the returned task and skips the OperationCanceledException handler that returns new VisitorTenantLimits(). It also skips the general Exception handler. The existing comment even admits the catch covers only cancellation raised before the task is returned. The fix is to make the method async and await both branches, the cardholder URL and the visitor URL. Then the catch blocks see what happens during the request, and the fallback becomes a plain new VisitorTenantLimits() rather than Task.FromResult. I add ConfigureAwait(continueOnCapturedContext: false) because this service code has no need to resume on a UI context. I could keep returning the raw task and attach a continuation to handle faults, but that is clumsier and less clear than await.

The comment has to drop the "only before the task is returned" caveat. It should still say that cancellation yields defaults. The sibling services (doors, blocked visitors, cars, custom fields) have the same pattern and get the same treatment, except that the cars calls are awaited without ConfigureAwait. The general Exception branch now also sees request-time failures, so its body still needs a look to make sure that is intended. A test should cancel the token mid-request and assert that GetLimits completes with default limits instead of throwing. It should cover both the CardholderID and the VisitorID paths.